The two fields that hold the registry classes roots in the FTA builder are named rootUC and rootLMC. The abbreviations are cryptic. "LMC" in particular does not read naturally as "local machine classes", and anyone working on the hive-merge logic has to stop and decode which root is per-user and which is machine-wide. I'd like these fields renamed so the intent is obvious at a glance. This is a pure readability change, and behaviour must stay exactly the same.

Right now the class holds two TRegKey fields, rootUC and rootLMC. They are filled through TryGetKey from HKEY_CURRENT_USER\Software\Classes and HKEY_LOCAL_MACHINE\SOFTWARE\Classes. The merge loads the machine keys into classesRoot first, using a case-insensitive dictionary. It then lets each per-user subkey replace the machine key of the same name. The comments explain this order well, but the field names work against them. "UC" and "LMC" are terse, and the loop variable inside the user branch is also called root, so the code reads like a pile of "root" identifiers. I'll rename the fields to userClassesKey and machineClassesKey. These say which hive each one comes from and that it is a key, not the merged root.

The fields are private, so the rename can't touch any other type. Inside this file I need to update every use: the two out arguments to TryGetKey, both null checks, the ToDictionary call on the machine key, and the foreach over the user key's SubKeys. If any other method in this file refers to rootUC or rootLMC, it has to change too, and the compiler will flag any I miss. I'm leaving the loop variable root and the classesRoot dictionary as they are, to keep the change narrow.

Nothing about the logic changes: the null handling for a missing hive, the load order, and the case-insensitive comparer all stay the same. So I'm not adding any new tests. The existing FTA tests should cover both hives present, only one present, and a user key overriding a machine key, and they should still pass unchanged.